Opening map selection before the first race throws an exception because no car exists yet. Also, after picking a map and restarting a race, the game can come back on a different map from the one chosen. Choosing a map should never error, and restarts should keep the selected map.

Today carCam sets the main camera's CamSmoothFollow target to currCar.transform without checking that a car exists. Before the first race no car has been built, and a test drive's car is destroyed when it ends. So going from car selection to map selection probably reaches carCam with a null currCar and logs an exception. I'll return early when currCar is missing, since there is nothing to follow. That beats building a placeholder car just to satisfy the camera.

The second problem is that onCarNext resets mapvalue to 1 and mapSelectNext toggles it between 1 and 2, but only the field changes. The restart path probably reads the saved "ppMapVal" preference, so it can load a stale map. I'll write "ppMapVal" to PlayerPrefs at each point where mapvalue is assigned, instead of trusting that something saves it later. Tests should cover three things. Reaching the map screen logs no exception. Choosing map 2 and restarting keeps mapvalue at 2. A fresh play followed by a restart gives mapvalue 1.